In the test harness, every password dialog is answered with the single shared password. Some flows raise more than one password prompt and need a different answer each time, such as a supervisor's password and then another. Tests need to script those answers in order.

Right now the watcher in Programa finds any open FrmSenha and posts a BeginInvoke that puts Senha into TxSenha and clicks Button1. Every prompt gets the same text. The watcher also fires on each tick while the form stays open, so the same dialog can be filled and clicked more than once. That doesn't matter with one fixed answer, but it would consume extra values once answers are taken in order. So I'm adding a queue of answers that is read in order, with Senha as the fallback once it is empty. A single string can't express a sequence, and swapping Senha between prompts from the test would race the timer.

To make sure each dialog takes exactly one answer, I mark the form through its Tag the first time and return early on later calls. I also clear the queue in Inicia, under the same lock as Mensagens, so leftovers can't leak from one test into the next. A test should queue two answers and check that each prompt got the matching one, and that a third prompt falls back to Senha.